The pause styler hard-codes its styler name "Workflow.Pause" and the parameter key "Duration". Other code that builds or looks up pause elements has to repeat these strings exactly, and a typo or rename breaks the match without warning. The styler should take both from a single shared definition.

Right now PauseStyler sets Name to the literal "Workflow.Pause" and derives its ID from that name through GuidFactory.FromString. When styling, it looks up the "Duration" parameter with TryGetValue and passes the same literal as the validation label. These strings only work if whatever builds the element spells them the same way. I'll point both at the ProtocolStylerDefaults.Workflow.Pause entries, Name and Value. Those entries probably already exist and are used elsewhere, since nothing else in this change adds them, but that still needs a look.

The values have to stay exactly "Workflow.Pause" and "Duration". The ID is a GUID derived from Name, and saved protocols probably reference it, so any change to the string would change the ID. A test should check that the styler's Name and ID are the same as before. It should also check that a pause with a "Duration" parameter still styles the same way, including the TimeSpan.MaxValue case that produces a call with no argument.